Deleting a listed packet or one of its tables from the register ends in an error. The server-side DeleteMAINByCardCode and DeleteTab1ByCardCode only throw NotImplementedException, so the register's delete command cannot remove the card or empty a table's rows. Users need the delete to work from the register, with the cards actually gone afterwards.

On this server class, DeleteMAINByCardCode and DeleteTab1ByCardCode both throw NotImplementedException right now. A confirmed delete in the register therefore reaches the server and fails. The contribution server's DeleteMAINByCardCode is being given a body in the same round. It looks up the form's character code and gets that form's card tables from IRepData. It deletes the card's rows from each table, then calls DeleteDocument on the card. The packet (8062) and its table (8063) are cards of the same kind. So I delegate to a new Contribution instead of copying that table-by-table loop. That keeps one place that knows how a card and its rows are removed.

DeleteTab1ByCardCode only needs to empty FP0801B01_TAB1 for the card. A single parameterised DELETE on CARDCODE is enough, and the p2 argument goes unused. Whatever calls these probably deletes child cards first, but that still needs a look. Tests should pin down two things. After del_Execute with a Yes answer, the only message is the confirmation. No CARD rows remain for the organisation. This matches the new register tests for Contribution and MonthPers.